The yRoot button (BtnRaizCuadrada) only gives a result when the index is below 1, such as 8 yRoot 0,5 = 16. For an index of 1 or more, like 27 yRoot 3, it shows "0". It should return the real root, so 27 yRoot 3 gives 3.

Today FuncionYRoot starts Resultado at StringCero. It only changes that value when BigNumbers.IsMayor(StringUno, Num2) holds, meaning the index is below 1. In that case it divides Num1 by Num2. There is no other branch, so any index of 1 or more falls through and returns "0". The fix is to add that missing branch, not to change the existing one. The sub-1 behaviour (divide) stays as it is, so 8 yRoot 0,5 still gives 16.

For the new branch I reuse RaizCuadrada, the project's nth-root routine, and pass it Num1, Num2 and ReIterationsForDivision. I don't want to write root logic again here. I also pass NumDecimals. I need to confirm that local is set from NumberDecimals with a floor of 8 decimals, because the summary promises that. The boundary Num2 = 1 now goes through RaizCuadrada and should return Num1. The comment and the tests need updating. A test should pin 27 yRoot 3 = 3 with the display "3 = 27 yRoot 3". It should also keep the 8 yRoot 0,5 = 16 case.